When a message has a picture attachment, opening the export window fails. Picture attachments get an 80×80 thumbnail in the attachment list, and painting that list throws instead of drawing the preview. Messages with image attachments should open in the export window with their thumbnails shown and no errors, like messages with other attachments.

In mailLoadToForm, each image attachment gets a thumbnail from GetThumbnailImage(80, 80, ...). The thumbnail is added to ilAttach under the attachment's file name. Then both the full image and img_small are disposed before jumping to seIF. The image list probably holds on to the Image object it is given rather than a private copy, and it reads it later when the list view paints. By then img_small is already disposed, so the paint fails. The fix is to stop disposing img_small and let the list own it. The full image can still be disposed, because nothing keeps it. I'll leave a short comment there so nobody puts the dispose back. Copying the thumbnail before adding it would also work, but it only adds an allocation for no gain.

The test has to catch a failure that happens during painting, not during loading. I build a message with a small PNG made from a Bitmap and check that Load succeeds. Then I open the export form, call Refresh on lvAttach, pump messages with DoEvents, and watch Application.ThreadException. The handler has to be detached afterwards so it does not leak into other tests.